SimpleIniFile treats keys case-insensitively, but its counter for duplicate keys treats them case-sensitively, so keys differing only in case get inconsistent duplicate numbering. Comment entries added without a key also keep an empty key even though the collection files them under a generated comment name. Keys should behave consistently regardless of case, and entries should carry the key they are stored under.

The collection is built with StringComparer.OrdinalIgnoreCase, so "Foo" and "foo" are the same key for Contains and Remove. The multipleOccurrences dictionary, though, uses the default comparer, so counts kept for "Foo" and "foo" are separate and the numbering for duplicates depends on spelling. The copy constructor rebuilds the dictionary with ToDictionary and also loses any comparer. I'm giving both the field initializer and the copy the OrdinalIgnoreCase comparer so they match the collection. Reusing col.multipleOccurrences.Comparer would also work, but naming it directly keeps it obvious and matches the base constructor call.

In the add path, an entry with a null or empty Key gets a generated "#commentNNN" name used for lookup, but the entry object keeps its empty key. KeyedCollection gets the key from the item, so that mismatch probably breaks later lookups or removal. I'm assigning the generated key back to entry.Key. Tests should add keys differing only in case and check one shared duplicate counter, including on a copy, and check that a keyless entry can be found by its generated comment key.